When the grid interval of a border control changes while it is showing a point (dot) grid, the dots stay at the old spacing. Only a redraw happens, and the dot image is not rebuilt. The dots should follow the new interval right away, so the point grid matches the spacing the user set.

Today OnGridIntervalPropertyChanged only calls InvalidateArrange and InvalidateVisual on the BorderCore. The doc comment on OnGridTypePropertyChanged says plainly that the dot bitmap is rebuilt only there, reading Width, Height and GridInterval at that moment. So with a point grid, a new interval redraws the stale bitmap and the dot spacing does not change. The fix is for the interval handler to check GridType. When it is not 0, which I take to mean a grid type that draws from the bitmap, it hands off to OnGridTypePropertyChanged and returns. Calling the existing handler keeps the bitmap rebuild in one place. Otherwise I would have to copy that logic. Passing the interval change's args through is probably fine, but I still need to check that OnGridTypePropertyChanged does not read args.NewValue as a grid type.

When GridType is 0, the plain redraw path stays as it is. I also update the doc comment so it says the bitmap is rebuilt on interval changes too. One open point: does OnGridTypePropertyChanged invalidate arrange and visual itself? If it does not, the early return would skip them, so I need to verify that. A test should set a point GridType, change GridInterval, and check that the rebuilt dots use the new spacing. A second test should check that GridType 0 still just redraws.